The code-signing step stores the signtool result in a variable called `sample`. The name says nothing about what it holds, so the failure check and the logged "return code" text are hard to read. Renaming it to describe the process exit code makes the signing logic easier to follow and maintain. Behaviour should stay exactly the same.

Right now the signing method calls CopyApplicationFiles.RunProcess with the signtool path and arguments and puts the result in `sample`. It then treats any non-zero value as a failure. On failure it logs "! Signing code failed" and sets parms.Results to the path, the arguments with the password masked, and "return code" followed by that value. The method returns whether the value equals zero. So the variable is plainly the process exit code, but the name hides that.

I'll rename it to `exitCode` in all four places: the assignment, the non-zero check, the Results string and the return. The comparisons stay the same, and the password masking stays the same. Because it is a local rename, no callers change. Other files are part of this effort and still need a look for similar renames. Any test should only confirm that a zero exit code returns true and that a non-zero code returns false with the masked arguments and the code in Results.